When a marketing activity is added or edited, the minimum and maximum amount fields have to contain valid numbers. If either is left empty or holds text that is not a number, saving throws an exception instead of going through. These amounts should be optional, so a blank or invalid entry is sent as no value and the save still succeeds.

At the moment both the add path and the edit path build an anonymous model where amountMin and amountMax come from decimal.Parse on the AmountMin and AmountMax strings. decimal.Parse throws when the string is empty, null or badly formatted, so one blank box stops the whole save. I could wrap the model construction in a try/catch, or check each field before the call. But the same conversion happens in two places, so I'll add one small static helper on the view model that uses decimal.TryParse and returns a nullable decimal. Both model builders will call it, and Cancel stays as it is.

TryParse uses the current culture, just as Parse does, so locale behaviour does not change. Whitespace-only input, or something like "abc", becomes null. Sending null for these fields probably needs the receiving side to accept a nullable amount, and I still need to check that. A test should confirm that "100" parses to 100, and that "" and "x" both give null without throwing, on both the add and the edit paths.